Callers of the AUTOSAR serializer's save and load methods pass confirmation modes under a scattered set of overlapping names, such as Inhibited, Normal, Needed, Unnecessary, MetrosiTreatAll and OnlyOnProblems. Each call site should state plainly when the user is asked to confirm, so every caller behaves predictably and consistently.

In this handler, saving all project files passes RequestConfirmation.Inhibited when the run comes from automation and RequestConfirmation.Normal otherwise. The comment says automation suppresses prompts. What "Normal" means is not clear from the name. Other callers use different names for what look like the same intents: No/Yes, Needed/Unnecessary, and OnlyOnProblems. The RequestConfirmation values are being narrowed to a small set (Never, Always, IfIssuesExisting), so every caller has to move to them. I am not just adding aliases, because aliases would keep the ambiguity in place.

Here automation maps to Never, which matches the existing comment. The interactive path maps to IfIssuesExisting. Treating Normal as "prompt only when there are issues" is my reading, and I should check it against how SaveAutosarProjectFiles handled Normal before. The readOnlyFileHandling argument and the later SubmitUnassignedElementsWarning call stay as they are. A test should confirm that an automated save shows no dialog. It should also confirm that an interactive save with no issues completes without prompting.